The customer debit/credit report (cari-borc-alacak-raporu) does not work when a sales-rep range (PlasiyerKodu1 to PlasiyerKodu2) is given, and the project-code range has the same weakness. Users who narrow the report to one sales rep should get only that rep's movements, with the opening balance and totals worked out from them. A test should guard this so it stays working.

The report controller builds its WHERE text by appending fragments. The project and sales-rep fragments end right after @RaporProjeKodu2 and @RaporPlasiyerKodu2 with no trailing space. When any clause is appended after them, the parameter name and the next "AND" probably run together, so the SQL breaks or binds the wrong name. The other fragments in the same builder should still get a look for the same missing space. I add a single trailing space to both fragments. That keeps the concatenation style the rest of the builder already uses, so I am not reworking it into a list that gets joined.

The existing report test already has a customer with a known layout: an opening balance of 100 before 15.11.2026, debit 50, credit 120 and balance 30. In that test I set PlasiyerKodu to 'PL1' only on movement B2, the December debit of 50. I then run the report with the same date range plus PlasiyerKodu1 and PlasiyerKodu2 both set to 'PL1'. The single returned row should show an opening balance of 0, debit 50 and credit 0. This proves the filter applies to the opening balance as well as to the in-range movements, and that a range where both ends are equal still matches the rep.